After reading a saved case file, the capital cost screen for the H2 generation plant shows a tax rate of zero instead of the common tax rate, at least when no H2 plant tax rate was held before the read. Equity already comes through, because the plant defaults copy the common Eqt, Dbt, ROE, BorrowInt and N_Op values. Tax rate and depreciation period are not copied, so the reloaded case differs from what was stored. The per-plant tax rate and depreciation period for the nuclear plant and the H2 generation, storage and transport plants should start from the common values, just as the other financing defaults do.

Each capital cost default routine (Default_CapCost_NPP and the matching H2GP, H2S and H2T blocks) copies the common financing values into its plant-specific variables. It sets equity, debt, ROE and borrowing interest, and it sets the payback period from N_Op. The routine's comment says those common values must already be set when the defaults run. TaxR and N_Dep are missing from that copy, so the per-plant tax rate and depreciation period keep whatever they held before, which is zero on a fresh start. That matches the symptom: equity shows the expected 30 after a case read, but the plant tax rate does not.

The fix that fits the existing pattern is to assign TaxR_x = TaxR and N_Dep_x = N_Dep next to the other financing copies in all four blocks. Another option is to make the case-read path or the form fall back to the common value when the plant value is zero. That would spread the logic around, and it would wrongly treat a real zero tax rate as "unset". Keeping the copy in the default routines keeps one place responsible for plant defaults. I also extend the NPP comment to list TaxR and N_Dep as inputs that must hold values before the defaults are assigned.

The ordering caveat also applies to the new fields. If the default routines run before TaxR or N_Dep are read or set, the plants still get zero. The call order on the case-read path probably already satisfies this, since Eqt works, but I should confirm that TaxR and N_Dep are set at the same point. I also need to check that the H2GP, H2S and H2T variables with these names exist and are the ones the forms and cost calculations read.

The case-file test should clear both Eqt and TaxR_H2GP before restarting, so that it mimics a fresh start. After reading the case, it should assert that frmCapCost shows "30" in both TxtEqt and TxtTaxRate for the H2 generation plant. The quick-estimate page should still equal the stored output.